On the level selection screen, a level with a saved score past its first star should show only Replay. Today the Play button can come back beside Replay. Also, dismissing the popup that Play opens should leave the player on level selection without starting the level.

The selection menu calls the level item's Unlock on every qualifying score emission. Unlock hides the lock image, sets the description, and unconditionally activates playButton. So once a score past the first star has swapped Play for Replay, the next emission brings Play back. Ordering the emissions or guarding the callers would be fragile, because the comment says repeated calls are expected. I want Unlock to derive Play's visibility from replayButton instead: Play is active only while Replay is not. Repeated calls then stay harmless.

In the tests, I store SurikenHighScoreRP as 11, save, and restart. After Start, Suriken's Play must be inactive, and tapping Replay must bring up the Suriken arena. In the existing flow, cancelling the popup Play opens and waiting a second should leave no HazardManager, and tapping Play again still starts Suriken. The shared OpenLevel helper probably needs to fall back to Replay when Play isn't tappable, since other tests replay levels that have saved scores.